In the orphan-symbol repair routine, the list that collects symbols to be removed after repair is named as if it holds the new symbols, but it actually holds the orphaned symbols that were just replaced. Readers of this code can easily misread the cleanup loop and assume it deletes the freshly created replacements. The names should say what the list really holds, with no change in behaviour.

During the repair, each orphan symbol is handled in turn. When a replacement newSym is set up (the event handler is swapped, RepairSymbol runs, and the name and description are repaired), the code appends orphanSym to a list called newSymbols and sets fRelease to false, probably so the orphan is not released yet. After disp_symbols is fetched again, a second loop reads each entry back through a temporary called tmp, takes its Name, releases the COM object and calls disp_symbols.Remove(name). So the list holds the old symbols that are about to be removed, and the name newSymbols says the opposite of what the code does. That mismatch invites a wrong "fix" or a misread of the removal loop.

I am renaming the list to replacedSymbols and the loop temporary to replacedSym, since that describes each entry as the orphan that has been replaced. This is a rename only. The Add call, the null check, reading Name before ComRelease, and the Remove call all stay as they are, so no behaviour changes. oldOrphanSymbols keeps its name. Both names are local to this method, but I still need to check that nothing later in it refers to newSymbols or tmp. No new test is needed; existing coverage of the orphan repair, if there is any, should pass unchanged.